The game's precompiled protobuf reader no longer builds. It still names the old members of NumberPatternType and DecalType, such as kNONE, kSqaure, kDecalTex and kDecalNone. It also seems to lack a member that the TypeModel base class requires. Until it compiles, saved paint configurations and decal layouts cannot be loaded. Please bring the reader in line with the current data model so it builds again and reads these files correctly, including the two enum fields. The game only ever reads these files and never writes them.

rcSerialiser is a hand-maintained TypeModel. It reads each message field by field. For each enum it reads an int and maps it through a switch to a member of the enum. An unknown value goes to source.ThrowEnumException. The same mapping appears in two places for each enum: inline where the All or decal message reads its field, and in the standalone Read methods that the _18-style thunks call.

The switches still name NumberPatternType.kNONE, kSqaure, kCurveHor and kBullseye, and DecalType.kDecalTex, kDecalRim, kDecalMND and kDecalNone. The enums in ProtoBufDataModel now expose RGB, RBG, FBG and BRG, and Sponsor, Number, Generic and MAX. The new tests use BRG and Number, so at least those exist. The old names no longer resolve, and that alone stops the build. The fix is to keep the wire values 0 to 3 and map each to the member in the same position. I am assuming the enums keep their declared order and their implicit values, so the wire number still means what it meant before. That is worth checking against the enum definitions.

I considered casting the int straight to the enum instead of switching. That would survive future renames, but it would silently accept out-of-range values. The existing pattern throws through ThrowEnumException, and I want to keep that. Renaming inside the switches is also a smaller change, and it stays consistent with how every other field in this file is read. All four switches must change together. If I fixed only the inline readers or only the standalone ones, the file would still fail to build. Worse, a partial fix could leave two code paths that disagree about what a value means.

The class also has to satisfy the abstract Serialize(int key, object value, ProtoWriter dest) on TypeModel. The game never writes with this model; the writing side uses the runtime model. So I'll override it to throw NotSupportedException with a short message, and add a doc comment saying the model only reads. Generating a real writer would be a lot of code nobody calls, and it would be one more thing to drift out of sync. I still need to confirm that System is in scope for NotSupportedException in this file, or else qualify the name.

For edge cases, a value of 4 or above, or a negative value, must still reach ThrowEnumException and must not default silently. DecalType.MAX being a readable value is a bit odd. It carries wire value 3, and the old code also accepted 3, so I'll keep it readable rather than reject it. Defaults matter too: default(NumberPatternType) is whatever member has value 0, probably RGB now. That affects files where the field is absent.

The test should write objects with RuntimeTypeModel.Create() and read them back with new rcSerialiser(). That proves the two models agree on field numbers and enum values. For All it should cover the config name, the paint pattern index, a nested paint area with a bool, a colour and a float, the decal exclusions list, and NumberPattern set to a member other than the zero one, such as BRG. For AllDecal_NEW it should cover a nested DecalInfo_NEW with its vector, quaternion, scale, texture name and DecalType.Number, plus the texture names list. Using non-default enum values is what catches a wrong mapping.